The user-management form's cancel handler is spelled bntAnnulla_Click, a typo for btnAnnulla_Click, and the tests call it by that misspelled name. The privilege checks in the same form also compare against bare numbers such as 1 and 0x40, which hide what each bit means. I want the handler renamed to the correct spelling with its wiring and tests kept in step, and the magic values given meaningful names. I also want the test method names cleaned of their leftover E-number prefixes, so the tests read clearly.

Today the cancel handler on the users form is named bntAnnulla_Click, and the designer hooks btnAnnulla.Click to that typo. The tests reach the handler by reflection through Call(f, "bntAnnulla_Click"). Renaming the method alone would not compile. The handler is attached to btnAnnulla.Click in the designer section, so that reference must change too. The tests pass the name as a string, so they only fail at run time, when the lookup finds nothing. So the rename has to reach the method, the designer wiring and both test call sites together.

While I'm in this form I'll replace the literal 1 and 0x40 in the privilege load, save and "at least one administrator" check with (int)PrivilegiOperatore.administrator and (int)PrivilegiOperatore.abilitaStream. This only holds if those enum members really equal 1 and 0x40, which I still need to confirm in the enum's definition. The other bits (2, 4, 0x8, 0x10, 0x20, 0x80) stay literal for now. The admin check becomes a comparison of the masked value against the administrator constant, which behaves the same as the old "== 1" when the value is 1.

On the test side, I'll drop the E13_, E14_ and E2_ prefixes, since the rest of each name already describes the behaviour. The existing privilege-round-trip test is the key guard. It sets each checkbox bit, reads the stored value back, and expects the checked states to match the mask 0xA5. It should keep passing unchanged apart from the corrected handler name, which pins down that the enum values match the old literals.